Many UI tests answer message boxes with the same hand-written lambda: read the dialog's caption and text, then press OK. Some tests store the result in a single string and others in a list, so the same idea is spelled several ways. I want one shared way to note a message box's text and close it, used the same way in every test, so the tests read consistently and stay short.

In the register tests, Ui.Answer gets inline Sub(d) lambdas that call Ui.MessageText(d) and then Ui.Press(d, "OK"). One test writes into a lone `message` string. Another passes two identical lambdas that append to `messages`. The rule and file tests repeat the same pattern, and one of them builds a named Action(Of Form) called `note` and passes it three times. The duplication is all the same small answer, so I'll add one helper to the Ui module. It takes a List(Of String) and returns an Action(Of Form) that adds MessageText(d) and presses OK. Each test then calls it once for each expected message box.

I'll standardise on a list rather than keep a ByRef-string variant, because a returned lambda can't write back into a caller's local string. That means the single-message tests move to `messages` and assert on messages(0). Each call to the helper returns a new delegate, so passing several of them to Ui.Answer should behave like the old repeated lambdas. Answers that do more than close the box stay inline, such as the one in the file tests that fills frmTimeInterval's txtTimeInterval. The tests should still pin down the same message substrings and the unchanged state values.